The full overlay doesn't play its sequence. Nothing enters the startup state when it opens, the run animation never starts after startup, and the finalize state is never entered. It should play startup, then run while memory is released, then finalize, so it visibly progresses and can close.

The overlay code-behind sets the DataContext to the OverlayViewModel and initializes the component, but never drives LayoutRoot into any state at load. StartupCompleted only moves the DisplayStates group to "exit", and the handler for the end of the run animation only executes FinalizeReleaserCommand. The "startup", "run" and "finalize" states are never entered. Since these handlers hang off storyboard completion, the chain probably stalls: if startup or run never play, their completion never fires.

I'll enter "startup" from a Loaded handler rather than in the constructor, because element states on LayoutRoot should only be set once the visual tree exists. After "exit" I also go to "run". That is probably a ReleaserStates state, so it shouldn't disturb the DisplayStates transition, but the XAML needs a look. After executing the finalize command I enter "finalize". The main window likewise enters no state after executing its finalize command. A test should check the order: startup, then exit and run, then finalize, ending in the close.